The test host cannot drive the kartoteka report export. That screen expects its parameter as { number, main recordset, key names, extra recordsets }, with each extra recordset joined to the main one on a key column. The host can only build { number, parameter }, so this export cannot be exercised outside the Delphi host. There is a second gap: the CSV recordsets turn every '#' field into a 64-bit integer, while the Delphi host's recordsets use both plain and long integers. The host should be able to build this four-part parameter from CSV files, and it should produce both integer widths.

Today the host's argument loop builds one parameter object. It comes from -d, -x, -f or -r, and -a can wrap it into { int, parameter }. The Recordset helper reads a ';'-separated CSV file. The first line names the fields, and any name ending in '#' becomes an adBigInt field whose values go through long.Parse. Everything else is adVarWChar of size 255.

The kartoteka export takes a richer shape. After the number and the main recordset come an array of key names and an array of recordsets, one per key. There is no way to get there from the command line, so I need one more option that extends an existing { N, recordset }. A -k option placed after -a fits the existing style, where each switch transforms the current `parameter` in order. Its argument would be KEY=CSVFILE pairs separated by commas. The file already has `Pair` for KEY=VALUE splitting, used by -d, so I can reuse it. Each value is a file path that goes through `Recordset`. The result is a new object[] of four elements. The key names and the recordsets each go into an object[], so COM marshals them as variant arrays, the same way the rest of the host passes arrays.

I considered a separate action or a special file format instead. The chained-switch approach is cheaper and composes: -r main.csv -a 5 -k ID=a.csv,KOD=b.csv. The cast `(object[])parameter` assumes -a has already run. If -k comes first, the cast or the index access throws. For a test host I accept that, and the header comment will say "-k after that" so the order is documented. Empty entries between commas get dropped through RemoveEmptyEntries, so a trailing comma does not produce an empty key.

The integer width matters because the joins match on key columns. If the main recordset's key is adInteger in the real host and the CSV version makes it adBigInt, the screen could behave differently or fail to compare types. So I will keep a single '#' for adInteger with int.Parse and add '##' for adBigInt with long.Parse. I must check "##" before "#", since "##" also ends in "#". TrimEnd('#') already strips both marks from the name. This changes the meaning of existing CSV files that use a single '#' for a long column, such as LpST, which the old comment gave as an example. Those probably need a second '#' if their values exceed int range, otherwise int.Parse will throw. I should look through any CSV fixtures in the project.

The doc comments need updating in two places. The class summary should describe the -k syntax. The Recordset comment should describe the '#' and '##' convention and no longer call a single '#' adBigInt.

A test should pin down a few things. First, -r main.csv -a 3 -k K=x.csv yields a four-element array: 3, a recordset, ["K"], and a recordset with x.csv's rows. Second, several pairs keep their order, and a trailing comma adds nothing. Third, a '#' column comes out as adInteger holding an int, and a '##' column comes out as adBigInt holding a long. Fourth, a value beyond int range in a '#' column fails at parse time instead of being silently truncated.